Today the nuke fires again every time the player re-enters its zone, and the rewarded rearm makes the screen fire it straight away. The nuke should instead wait out its per-level cooldown before firing again. The rearm should only make it ready for the next visit without launching it. The screen should show how much time is left.

Right now the gameplay screen subscribes OnReadyNukeClick to modelSignals.OnRearmNuke in its register method and removes it again on teardown. That means a successful rewarded rearm acts like a press of the ready button and fires immediately. Nothing throttles repeat visits either. I'm moving the cooldown onto the NukeBuildingVo as remainingTimeToNextFire. The building's ready routine sets it from fireTimersInSeconds for the current level, and LateUpdate counts it down, clamped at zero. The strike command returns early while the time is above zero or while canBeFired is false, and it resets the timer when a nuke actually launches. The rearm command zeroes the timer before dispatching. With that, the screen's OnRearmNuke subscription would only cause an unwanted launch, so I'm dropping both the AddListener and the RemoveListener.

In the screen's periodic update, next to the capacity bars, I'm calling view.SetNukeRemainingTime with the ceiling of the remaining time, so a partial second still shows as time left. The test should pin down four things. The first visit fires once. Going out and back, and clicking ReadyNukeButton, do not fire while the level-1 timer runs, and the screen shows roughly 5Xs. After BuyNukeButton nothing fires, but the next visit does. Finally, the timer restarts near 60 s.